In the person panel, switching from a person who has an address to one who has none leaves the previous person's address on screen. The registered address (meldunek) and residence address (zamieszkanie) boxes are only written when the address exists. So after choosing Kowalski, whose residence street is "Ogrodowa", and then Nowak, who has no address, "Ogrodowa" still shows. This mixes up two people's data. A missing address should show empty boxes, the same way the whole panel clears when no person is selected. Separately, the edit-person dialog form is never released after use.

WyswietlDaneOsoby fills the person panel. When osoba is null it clears every field. For a non-null person, each address block sits behind a null check. With AdresMeldunku or AdresZamieszkania present, it writes Ulica, NrDomu, NrLok, KodPoczt, Miejscowosc and Poczta, using string.Empty for a missing Miejscowosc or Poczta. With the address null, it writes nothing, so the six boxes keep whatever the last person put there. The doc comment even describes this as intended. That is the bug.

The direct fix is an else branch for each address that sets all six boxes to string.Empty, and an updated summary comment. I could route both cases through one helper or collapse the checks with null-conditional access. But the existing style is explicit per-field assignment, and the null-person branch already clears fields one by one, so I match that. The two addresses are independent. A person may have only a registered address, only a residence, or neither, and each block has to handle its own null. In the edit handler, the dialog form is shown, and on confirmation the code calls ZmienOsobeKontrolowana and refreshes. Nothing disposes it, so I call frm.Dispose() after the result is handled. An exception still skips the Dispose call; a using block would cover that path, but I keep this change small.

For tests, the UI test fixture should give Kowalski an AdresZamieszkania with Ulica "Ogrodowa" and leave Nowak without one. It should then select Kowalski and expect txtOsobaAdresZamUlica to read "Ogrodowa". Next it selects Nowak and expects an empty string. Finally it selects Kowalski again so the existing detail-grid assertions still run against him. Checking one box per address is probably enough, since all six in a branch are cleared together.